Several UI test classes reach into the vault in their own ad hoc ways: they reload the saved vault with the "abcd" password, or pull the form's private `_entries` list by reflection and cast it. This copying makes the tests brittle and noisy. The tests should read the saved and in-memory entries through one shared, consistent path.

In SecurityTests the change-password test checks that nothing was saved by calling `VaultService.LoadVault("abcd", Nothing).Entries`. The auto-lock test reads the form's in-memory list with `DirectCast(Ui.GetField(form, "_entries"), List(Of VaultEntry))`. ToolsTests repeats the same `LoadVault("abcd", Nothing)` call. Each copy hardcodes either the password or the private field name, so a rename in the form means editing many tests.

I am routing these reads through two shared helpers on EntryTests: `Saved()` for the vault on disk and `Live(form)` for the form's current entries. I prefer this to putting a base class under every test class, because the other classes already call into siblings statically. In the same spirit, FolderTests' `PickFolder` becomes `Friend` so it can be reused. The helpers probably need to be `Friend Shared` on EntryTests. The assertions themselves keep their meaning: the vault stays empty after a failed password change, and the live list is empty after the lock.